The per-period driving paths in the report are wrong when a relationship joins two activities that are both in the driving set but does not actually drive. Today every existing relationship between members is treated as part of a chain. In the bridge data, after A1045 is inserted, M1050 is driven through A1045, but its link from A1040 still shows as driving. A relationship that is present but not driving should not link two activities into one path, so paths can split where the driving logic breaks. Report readers need to see the real driving chains, not just any logical link.

Right now drivingChains builds each driving-set member's successor list by walking network.succRels. It keeps a relationship when the successor is also a member and snapshot.relationshipExists says the relationship is in that snapshot. Nothing checks whether the relationship drives. summaryDrivingPaths and periodDrivingPaths both build their chains on top of it, so the summary fragments and the per-period DrivingPathInfo ids ("1", "2", or "2.1"/"2.2" when a set has more than one chain) come from the existence of links alone.

That is where the bridge case fails. In bridge-4, A1045 sits between A1040 and M1050, but A1040–M1050 stays. M1050 is driven through A1045 (03-20 16:00), not by its link from A1040 (03-19 16:00). Both links exist, so the chain shows a shortcut that does not drive, and the path can't say which route actually sets M1050's date. The same weakness shows in the Demo data. Procure's link to Test exists, but it does not drive at the period start. So the second driving set there is really two separate chains, A1030 on its own and A1040 A1050, not one path.

I'll fix this by adding a per-relationship driving flag, a TypedIndexArray<bool> relIsDriving indexed by rel.id, to drivingChains. The membership test becomes member successor, relationship exists, and relationship drives. summaryDrivingPaths takes the flag array and passes it on. periodDrivingPaths takes a Func<int, TypedIndexArray<bool>>, because each interval in the simulation sequence has its own schedule and so its own driving relationships. I still need to check how each call site gets those arrays from the cached schedule outputs, and which interval index the function expects. One option is to filter the driving set itself and leave the chain walk alone. That is the wrong layer: the activities really are driving, only some links between them aren't. Filtering at the edge level lets the existing source and numPaths counting split chains without further changes.

Edge cases: removing non-driving edges can turn one source into several. An activity can become isolated and form a one-activity chain, like A1030 in Demo. The "2.1"/"2.2" numbering already covers more than one chain per set, and summaryDrivingPaths' count of extra paths (sources.Sum(numPaths) minus sources.Count) changes with it. The existing dedupe check on succs[a] has to stay, since more than one relationship can join the same pair. Also, a relationship can exist but have no meaningful driving value for that snapshot; its flag should be false.

For tests, the existing Demo test needs new expectations and a name that says one path per driving chain. Its ids become "1", "2.1", "2.2". Path 2.1 holds only A1030, marked added. Path 2.2 is A1040 A1050. The checks on path 1's marks, path 2.1's start and useBeforeNames, and the summary fragments stay as they are.

I'll add a bridge fixture loading bridge-2, bridge-3 and bridge-4 with the ProjectFinish backward-pass target. The test looks at the second period and asserts exactly "1: A1020 A1040 M1050" and "2: A1020 A1040 A1045+ M1050". That pins down two things: A1045 shows as added and sits between A1040 and M1050 on the second path, and the second set stays a single chain, so the non-driving A1040–M1050 link does not split it.